In CharLookAt, the method that picks what a character looks at has a misspelled name ("TArget"). Its locals are named candidate1, candidate3 and candidate4, so they say nothing about what they hold. The method should read clearly, with the same behaviour as today.

Right now SelectLookAtTArget takes ActionCustomSpeech.lastSpeaker as the fallback, but only when it is non-null and isn't this gameObject. It prefers the result of SelectPointOfInterest when that is non-null. It then passes the chosen object to SelectTransform, stores the result in a temporary and returns it. The numbering of candidate1, candidate3 and candidate4 skips a number and hides the priority order. I'll rename the method to SelectLookAtTarget and the locals to lastSpeaker, pointOfInterest and target. I'll also return SelectTransform's result directly, because the extra variable adds nothing.

This is a private method. UpdatelookAtTarget is the only caller I can see, and I'll update it there. I'll still search the project for the old name in case it is called by string somewhere, for example through SendMessage or Invoke. The lowercase "l" in UpdatelookAtTarget is also inconsistent, but I'm leaving it alone to keep this change small. A test should check three things: a point of interest beats the last speaker, the last speaker is used when there is no point of interest, and the character never picks itself.